There is no test that a tank driven by the mobile controls keeps moving at the velocity it was sent and then stops and stays put at the final position. That drive-and-stop behaviour needs to be checked so later server changes cannot break it without anyone noticing.

I want to pin down how the server handles the moves the mobile client sends. As the test comment puts it, MobileController sends the place plus a velocity with z carried in y, and a flag that probably means "still moving". The avatar should keep advancing on its own until a stop request arrives. Then it should settle at exactly the position in that request and not drift. I still need to check that the server reads the velocity's y as forward z. If it read it as world y, the avatar would never pass z of 3, and the test would wait forever or time out.

The test enters battle and finds the avatar through m_server.World.Find. It sends a move with velocity (0, 10, 0) and moving set to true, then pumps until Z passes 3. That proves the movement came from the velocity, since the requested place was only z of 1. Next it sends a stop at z of 5 with zero velocity and pumps until Z equals 5. It sleeps 300 ms and asserts Z is still 5 and X is 0, which catches any leftover velocity after the stop and any sideways drift.